In the `Thumb` method, the local variable for the first thumb bone is called `tip`, but it holds the base (proximal) bone of the thumb. Right next to it are `thumbTip` and `tipDir`, which do refer to the real tip, so the spread-sign calculation reads as if it measured from the tip to itself. Please give it a name that matches the bone it holds, without changing how the thumb curls or spreads.

`Thumb` fetches `bones[0]` from the chosen thumb bone set and returns early if it is null, since that means there is no thumb rig. It then uses the bone in two ways. It is the key into the `ThumbSign` cache. It is also the origin of `tipDir`, measured toward `thumbTip`, which comes from `bones[2]` or falls back to `bones[1]`. Because `thumbTip` is the far bone, `bones[0]` is probably the proximal joint, so calling it `tip` is simply misleading. The sign test rotates `tipDir` by 10 degrees around the palm normal `n` and keeps whichever direction moves it further toward the index knuckle. That only makes sense when the vector runs from the thumb's base to its end, and the current name hides this.

I'll rename it to `proximal` rather than renaming `thumbTip`, because `thumbTip` is already accurate. This is a pure rename. The null check, the `ThumbSign` lookup and store, the fallback of `proximal.position + f * 0.05f`, and the sign comparison keep the same logic and the same `Transform` object. The cache is keyed by the same instance as before, so cached signs behave exactly as they do now. I still need to check the rest of the method body for other uses of the old name, and those have to be renamed too or the code won't compile. A regression check should confirm that spread still turns the thumb toward the index side for both hands, and that a rig without thumb bones still returns early.